The chart window's code does not build in this product. It is written against names that the model here probably does not offer. Indicators are toggled through an `Enabled` flag, while the rest of the chart code reads and sets visibility through `IsVisible`. It also calls view operations, such as resetting, refreshing and moving the current date to anchor data, that probably belong to the other product's view. I want the window to compile and behave sensibly in this product. The other product's build should keep its reset, refresh and anchor-date behaviour unchanged.

Today the function-key handler flips indicators on and off through `ChartIndicators[...].Enabled`. Shift+F2 through Shift+F5 toggle Cumulative_Delta, Net_Volume, Spread and Percent_Change. Unshifted F5, F6 regardless of modifiers, F7, F8 when Shift is not held, and F9 in its non-shift branch each call `ConfigureIndicatorSeries` and then switch on a group of indicators. After the switch the handler calls `View.Refresh(true)` and then `this.Reset()`. Activation calls `View.Reset()` before reading `View.HasData` to enable the chart and scroll bar. Load moves `View.CurrentDate` to the anchor date, or to `View.DataEnd` when the anchor date is `DateTime.MinValue`, for non-daily views.

The neighbouring chart files already use `IsVisible` on the same indicator objects. They include the HistogramLine2–4 label checks and the MarketStrength/BuyerSellerStrength check, which are moving off `Visible` and `Enabled`. So `IsVisible` is the property this model treats as "shown", and `Enabled` here is probably either absent or a different concept. The view-level calls are a separate problem. `Reset`, `Refresh`, `CurrentViewType`, `AnchorData`, `CurrentDate` and `DataEnd` probably exist only in the other product's view class. I still need to confirm that in this project before settling on the guard.

I considered two other fixes. One is an `Enabled` alias on the indicator class. The other is stub `Reset`/`Refresh`/anchor members on the view. Both would make this file compile unchanged, but they would add members with no real meaning in this model and hide the mismatch. Renaming to `IsVisible` follows what the other chart files already do. Wrapping the view calls in `#if OTHERPRODUCT` leaves that build exactly as it is and simply drops the calls here. One requirement follows from the rename: toggling and the F5–F9 groups now assign to `IsVisible`, so it must be settable, not just readable. The other files only read it, so I need to check that it has a setter.

In this build, several behaviours change quietly. Activation no longer resets the view before reading `HasData`, so the comment about the reset view only holds for the other product. I'll leave it but it's worth a look. After a key action there is no view refresh; only `this.Reset()` runs, so I need to confirm that this is enough for a newly visible series to repaint. Load no longer moves `CurrentDate`, while attaching the `AfterDraw` paint handler and showing the remove-trend-line menu item still happen. The Shift+F6 behaviour and the Shift+F8 skip are untouched.

Other places need to change alongside this. The model enums gain names the chart refers to, such as `Cumulative_Delta`, `Net_Volume`, `ORD_VOL`, `Range_Fast` and the other indicator types, plus display ranges and group types. Other chart files switch from `YearlyHighLowLines` to `ShowHighLow` and from `TypicalPrice` to `GetProp(ECDProp.Typical)`. Any other use of `Enabled` on chart indicators, or of the guarded view members, elsewhere in the project would need the same treatment.

Testing should cover several points. The project should build both with and without `OTHERPRODUCT` defined. Shift+F2 through Shift+F5 should flip `IsVisible` on their indicator and back on a second press. Unshifted F5 through F9, and F6 with Shift, should leave their groups visible after `ConfigureIndicatorSeries`. Shift+F8 should leave the slow pair untouched. In the build without the symbol, activation should still enable the chart and scroll bar according to `HasData`, and Load should leave `CurrentDate` alone.